Chat should turn the name of a card or rune written in square brackets into a link to it, and the player should be able to click that link to see its details. A text in brackets that names nothing should stay plain. Likewise, a world-chat rank award that grants a rune should show the rune as a link that opens it. None of this is covered by the chat tests today. The tests' way of reaching the chat also works around the start flow instead of going through it. Both should be pinned so chat links keep working.

Today `AtChat` logs in and waits for `UpdateUI`. It then loads the "main" scene itself through `GameClient.Instance.LoadScene`, waits half a second, sets the player's legion, connects `MsgHandler` and clicks `m_pobjChatHints`. Before waiting for a message text it also calls `OnChannelAll` on `ChatUI`, because the channel last open lingers as a static from the game before it in the same process. I want the setup to follow the real start instead. After the login click it should just wait, up to 20 seconds, for `MainInterface` to show, and then do the legion, connect and hints click as before. I am dropping the forced channel switch. I expect the chat to open where these tests need it, and the existing wait for `Message(Clone)/Text` should still catch it if it does not. I am rewording the header comment so it no longer says the scene is loaded as `UpdateUI` does.

The new behaviour needs two tests. In the first, the player says "look at [Town Archer] and [Quake] or [nothing]". The player's own screen should show the message with `Link1` labelled "Quake", so the card is `Link0` and the rune is `Link1`. Clicking `Link0` should open `IxleniaCardDetails` with `m_TipCardMsg/m_labelName` reading "Town Archer". Bob, the other client, should get the text exactly once, with the card as an `event:card_2` anchor and the rune as an `event:rune_3` anchor, both underlined. "[nothing]" should stay as it was, brackets and all.

That exact string on Bob's side is worth pinning. It fixes the wire form of the links, the ids they carry and the fact that the brackets stay outside each anchor. A looser check would let a wrong id or a broken unknown name slip through. Using `Assert.Single` also guards against the message being sent twice.

The second test pushes a 112 `chat_world` message of type 105 from the server. It holds a `RankAwards` entry with `AwardType` 5 and `AwardValue` 3 for Bob. The chat should show `Link1` as "[Quake]", and clicking it should open the rune tip, with `m_TipRuneMsg/m_labeOutRuneName` reading "Quake". Both tests use `player.Until` with a 3-second limit before asserting. That way a slow render fails cleanly instead of passing by timing.